Splitting the warnings of an export into a requested number of batches goes wrong when rounding means the last batches would have nothing in them; with 7 warnings in 5 batches, for example. Every warning should still land in exactly one batch, in order, and any trailing batches should simply be empty rather than causing a failure.

In the batching extension `GetBatchesByTotalCount`, the loop computes `startIndex` as `i * internalBatchCount` with no bound, while `endIndex` is clamped to `items.Count`. The per-batch size is probably rounded up, so for later `i` the start can pass the end of the list. Then `Slice` gets a start beyond the list and a negative length, which throws. For smaller inputs a start equal to `items.Count` happens to work, which is probably why the problem went unnoticed.

I could cut the loop short or shrink `actualTotalBatchCount` when the items run out. But callers may rely on getting the batch count they asked for, so I'd rather clamp `startIndex` to `items.Count` too. Trailing batches then become empty slices, and nothing else changes. The test should split 1..7 into 5 batches and check that flattening the result gives exactly 1..7, in order and with no repeats. The test file needs the `BelraVex.Atlas.AtlasCoreLibrary` namespace imported to reach the extension.